The AutoLine code reads NDC records and needs to recognise the graded (分档) step type, but the shared step-type enum has no value for it and no constant that can be compared against record step types. Without one, graded-step handling in AutoLine cannot be expressed.

Today the shared `type` enum ends at `constantResistanceDisCharge_Voltage`. The only record-level step-type constant is `STEP_LOOP`, which is the integer value of `type.LOOP`. AutoLine compares NDC record step types against integers like this one, so the graded step needs the same treatment. It needs an enum member plus a public int constant, `LDCVGraded`, defined as the cast of that member. Defining the constant from the member, not as a literal number, keeps the two in step.

The enum value is positional, so the new member must go at the end. An insertion in the middle would shift every later value and break stored step types. I'm also appending `hppi` and `DV` ahead of it. That puts `LDCVGraded`'s value right after them. It still needs a check that this matches what NDC files actually record for a graded step. A test should pin `LDCVGraded` to the expected number, and also confirm that the existing members keep their values.